After a successful card purchase, the "order received" confirmation flashes and vanishes before the user can read it. The screen then jumps straight back to the landing page. The confirmation should stay up until the user taps OK. Separately, if the purchase request fails with an exception, the loading spinner stays on screen over the error, and it should be dismissed.

Right now, when BuyCard succeeds, the code pushes the success popup, oPopup, and then calls Navigation.PopPopupAsync right after. That pops the topmost popup, which is the one just pushed. Its Disappearing handler then closes this page, so the user never gets a chance to read the message. The fix is to drop that pop and let the popup's own OK/disappearing flow drive navigation. The test should show the "Your Order has been received, we will fulfil your order within 3 days!" text, click OK, and only then expect LandingPage and the updated balance.

The loader is removed right after PostAsync returns, so it only leaks when something throws. That can happen in PostAsync itself, or later in the try after the loader has already been removed. So the catch can't remove it blindly. I'll check PopupNavigation.Instance.PopupStack for oPageLoader before calling RemovePopupPageAsync, which means adding the Rg.Plugins.Popup.Services using. The comment about the catch leaving the loader on screen also needs updating.